The wizard test suite never checks the wizard's own rules for which pages are listed. The test wizard always replaces CanShowPage with its own logic, so nothing verifies that, by default, moving forward offers every page in order: one, two, progress, finish. A regression there could slip through. We want a test that exercises the stock behaviour and pins down that page list.

Our test wizard overrides CanShowPage so that "progress" only appears going forward from "two" or once ImmediateExecution or ExecutionStarted is set, and it applies its own rule to "finish" as well. Every existing test therefore runs against these test-specific rules, and the base implementation's default answer is never checked. I'd rather not write a second wizard subclass that duplicates the pages and setup. Instead I'll give TestWizard a public DefaultPageRules field that makes the override return base.CanShowPage right away. Since it defaults to false, the other tests keep their current behaviour.

The new test creates the wizard with DefaultPageRules set. When the wizard is on page "one", it reads the WizardPageInfo ids from the lbxPages list box, and then it cancels so the run does not execute anything. It asserts that the ids are exactly "one", "two", "progress", "finish" in that order. I'm reading the list on the first page because that is where a forward list gets built from the start. While I'm in this file, the previous test should also dispose its wizard, as other tests probably do.